Three bugs in the falling-block game. Pressing a key the game does not use still moves the piece. Dying with a low score replaces a higher stored top score. When a row clears, the top row keeps a copy of its old blocks instead of becoming empty.

In the key handler, the switch on the key sets nextOp only for the keys it knows, such as Space for operation.drop. Any other key falls out of the switch, and akti.tryMove(bt.T, nextOp) still runs with whatever nextOp holds. I am returning early on unhandled keys, which is simpler than a "no-op" operation. The other control's key handler has the same switch, so it needs the same early return.

When meghaltal is caught, settopscore(ponts) runs unconditionally. I am comparing against gettopscore() and writing only when the new score is strictly higher. In the row-clear loop, rows jj down to 1 copy from the row above, but row 0 is never reset, so its blocks show up twice. I am filling row 0's seven cells with 1. That is probably the grid's empty value, and I need to check it against how T is initialised before relying on it.

Tests should pin down four things:
- an unused key leaves the piece unchanged
- a lower score leaves the top score as it was
- an equal score leaves the top score as it was
- after a clear, row 0 is empty and the re-check of the same row index still catches stacked full rows